The schedule and chart child-tag components, ScheduleResource among them, no longer build against the newer ASP.NET Core Components release. `RenderTreeBuilder` has moved to a different namespace, and `[Parameter]` properties now have to be public. The components should compile again, and nested child content should keep working.

Right now `ScheduleResource.BuildRenderTree` overrides the base method with a parameter typed as `Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder`. The framework has moved that type to `Microsoft.AspNetCore.Components.Rendering`, so the override no longer matches the base signature and fails to compile. Its `ChildContent` is a `protected` `[Parameter]`. The newer framework rejects non-public parameters, so the nested markup inside the tag would never be assigned.

The smallest fix is to keep the fully qualified style the file already uses and point it at the `Rendering` namespace. A using directive would work too, but it mixes styles. `ChildContent` becomes `public`. The cascading parameters `Parent` and `BaseParent` stay `protected`/`internal`, because only `[Parameter]` carries the public rule here, though that still needs a check against the framework. The same edit has to go into every sibling component, including the chart and diagram ones, and probably others. A test should render a `ScheduleResource` with nested content and confirm that the content reaches the render tree and the cascade still works.